The yard tests don't exercise the yard screen itself. The shared setup writes an open comanda straight into the database and types the main window's yard counters in by hand. Because of that, nothing confirms that clicking a box opens a comanda and takes stock out, or that the box buttons and counters really change after cancelling a comanda, moving a car or deactivating a box. I want these tests to open the comanda the way a user does, from the box on the main window, and then check what the yard shows after each operation.

Right now the `Patio()` fixture builds all the state in SQL. It creates the patio, the boxes, the items and the composition of Lanche from 2 Pão, then inserts a Movimento, a Comanda on box 1 and three ComandaItem rows. It also inserts the 'S' rows in HistoricoEstoque that the sale would have produced. After that it sets `lblQtdPatio` and `lblBoxDisponivel` to "1" and calls `Atualizar`. Those labels are exactly what the menu guards probably read, so the tests pass on values they planted themselves. The stock exits are planted too, so the stock assertions after a cancel only show that the cancel reverses rows the test wrote by hand.

I'll drop the Movimento, Comanda, ComandaItem and outgoing-stock inserts. The seed keeps only the master data, the user 'Ana' and the opening stock of 10 Refri and 10 Pão. Then I show `Telas.Inicial` and refresh it. Showing the form probably matters, because WinForms `PerformClick` does nothing on a control that can't be selected, and a hidden form's buttons can't be.

Next I register an `AoAbrir(Of frmComandaItem)` handler and click box 1. The handler has to be registered before the click, since the comanda form is probably modal. Inside the handler I fill the name "Joao" and add items 1, 3 and 4 with quantities 2, 1 and 1, then close the form. I'd rather drive the dialog this way than call the DAO directly, because the point is that the yard's box button is the real entry point. Straight after, I assert that Pão stock is 8, which is 10 minus the 2 that one Lanche consumes. That pins down that the compound item is expanded on the way out.

To reach the yard buttons I need a small `Box(CodBox)` helper that finds `"btnBox1_" & CodBox` anywhere under the main window. The name probably encodes patio 1. It returns Nothing when no such button exists, and I can use that as an assertion in its own right.

With real state in place, each test can check the screen as well as the database. After cancelling, `lblBoxDisponivel` should read "2". After moving the car to box 2, box 1 should contain "Livre" and box 2 should contain "Joao". While box 2 is deactivated, its button should not exist at all. Once it is reactivated, its text should contain "Livre", and that replaces the old raw StaPatioBox check. In the move test there is a stray `Escolher(f.cboPatioPara, "Patio 1 / Box 1")` after the successful swap. It asserts nothing and only depends on what the combo lists at that moment, so I'll remove it.

The empty-yard case used to fake zeros in the two labels. Now I reset the database with `Banco.Novo()` and call `Atualizar`, so the counters are honestly zero before I check that cancel, move and deactivate refuse to run. The cancel test still expects 10 Refri, 10 Pão and 0 Lanche afterwards. That holds only if the real sale path writes its exits the same way the hand-written rows did, and the Pão-equals-8 assertion in the fixture is what protects that assumption. I still need to check that `Atualizar` rebuilds the box buttons from the database rather than keeping stale ones, because the Nothing check on box 2 depends on it.